When a phone is unplugged and another phone with no driver is plugged in, the app does not recover the way it does at first start. It should show "设备未连接" after the removal, then install the driver for the new phone and reach the flash page again. This matters because users swap phones without restarting, and the test harness cannot yet simulate an unplug to cover that path.

The test base class already resets a set of static Const flags between tests and has a Plug helper that runs the phone.py stub with "add". Nothing lets a test detach a phone, and the USB insert and remove flags are not part of the reset. A removal test could therefore leave those flags set and leak state into later tests. I add IsUSBInserted and IsUSBRemoved to the reset so each test starts clean. On the app side, the removal branch clears SystemConnectedPhones and Current but still leaves IsPhoneConnected true. That is probably why a later arrival is not treated as a new connection, so that branch needs to reset it as well.

For the stub, I move the process launch, output drain and exit-code assertion into one private helper. Plug and a new Unplug both go through it, so "remove SERIAL" gets the same zero-exit check instead of a copy of that code. The test should send the removal device change, unplug P1 and wait for the disconnected label with no flash frame. It should then plug P2 with --no-driver, send the arrival device change, reach the flash page again and assert that P2's history says "driver installed".